The reader that turns the command number on the wire into a ProtobufMessageCommand value still refers to CS_LOGIN, CS_CREATE_ROLE, SC_LOGIN and SC_CREATE_ROLE for wire numbers 2003, 2004, 40003 and 40004. The command enum has been redefined and those members no longer line up with it, so this code no longer matches the writers and may not build. Those four numbers need to decode to the current command members, so a message written by one side reads back as the same command on the other. The file also carries a using directive for com.zentalia.message.logic that should go.

The reader pulls an Int32 with reader.ReadInt32() and maps it to a ProtobufMessageCommand member through one long switch. Numbers without a case fall through to the default branch. This is an explicit table and not a cast, because the wire numbers are fixed independently of the C# enum values, so I keep that form. Only the four cases tied to the old login and role commands are out of date. The writer side now sends WCBattleFinishRequest as 2003 and WCBattleFinishResponse as 2004, so the reader has to map 2003 and 2004 back to those same members. For 40003 and 40004 the members are NotifyMatchResponse and BattleQuitMatchRequest. A request name in the 40000 range is unexpected, so before I settle it I want to confirm that a writer really emits BattleQuitMatchRequest as 40004.

Every other case stays as it is, including 20001, 20002, 21001 and the 36014 to 40007 neighbours around the edited lines. The same number must never map to two members. The com.zentalia.message.logic using looks unused once the old names go, and it probably no longer resolves, so I drop it. I still need to check that no other type in this file depends on it. The com.zentalia.message and com.zentalia.message.pvp usings stay.

The writer files also need a look. In one of them, WCBattleFinishRequest appears as the label for both 2003 and 2004. That is a duplicate case, and it would break the build and the round trip. Another writer maps WCBattleFinishResponse to 20001, while this reader maps 20001 to CS_ROOM_PLAYER_READY. These files have to agree. A test should serialize each of the four members, check the decoded value is the same member, and check the raw bytes for 2003 are 08 D3 0F. It should also confirm that an unknown number still reaches the default branch.